The sensitivity scenario types are named Output_To_Input and Input_To_Output, which read awkwardly and do not match how users describe the two modes: goal seek and forward calculation. Rename the scenario types to GoalSeek and Forward so the names are clear, and keep behaviour unchanged.

In this plugin, the report code switches on scenario.Type.GetValue(). In the Output_To_Input branch it writes each output whose Question is not null and moves rowIndex forward per row. The Input_To_Output branch does the same for inputs. The logic is fine. The problem is only the enum names, which describe the direction of data flow in a way that is easy to misread. I am renaming the members of SensitivityScenarioTypes to GoalSeek and Forward instead of adding aliases, so there is only one name for each mode.

Each branch's body stays exactly as it is; only the case labels change. Every other reference to the old members elsewhere in the project has to be renamed too. That probably includes serialization or stored values, which need a look in case the names are persisted as strings. A test should confirm that a GoalSeek scenario still writes its outputs and a Forward scenario still writes its inputs, with the same row counts as before.